Several enums in CodecManager do not match how the rest of the application refers to them. Panels and the engine use their own spellings for aspect ratios, video and audio codecs, frame rates and audio layouts, so those references fail. The video wrapper enum numbers its members 0, 1, 2… and these numbers do not match the wrapper codes that are stored and exchanged. The XT config video standards are also named and ordered differently from what callers expect. The other spellings should resolve to the existing values, and wrapper codes should match the real codes, so the modules agree on these values.

Today these enums know only one spelling each. IpDirectorVideoAspectRatio has AR_16_9 and AR_4_3_CROP, the codec enum has DNxHDLo, MJPeg and AVC_INTRA, and the frequency enum has Freq_25_fps and similar names. Code that writes Letter_Box_16_9, DNxHD_Lo, FR25 or Pair_2 does not resolve. IpDirectorVideoWrapper is worse. Its comment admits that N_A is -1 and the rest count up from 0, so XDCAM is 0, MXF is 1 and so on. These are just positions. They are not the wrapper codes that are persisted and exchanged, so any wrapper value read from outside means the wrong thing.

For the spelling mismatches, I add alias members that are assigned from the existing ones, such as Dolby_Digital = DolbyDigital and FR29p97 = Freq_29_97_fps. I could instead rename the members, or add a translation switch between the two naming schemes. Renaming would break every current caller. A translation layer would map values that are already identical. Aliases keep both spellings valid at the same underlying value, which is also what the frequency and aspect-ratio enums in the Torbetor XML file get. Because several of these enums are byte-typed, each alias simply reuses an existing byte value, so nothing overflows.

The wrapper enum cannot be fixed with aliases, because its numbers are wrong. I give every member an explicit value equal to its real code: TORBETOR_MXF = 1, OP1a_XDCAM = 2, CleanEdit_REF = 6, None = 10, up to CG_TEMPLATE = 31, with gaps where no code exists. N_A stays -1. I also rewrite the summary comment, since its warning about implicit counting no longer applies. The old names XDCAM, MXF, GXF, REF, PURE_ES and CLEAN disappear. Before finishing, I still need to search for any reference to them, and for any place that casts a stored int into this enum and relies on the old positions. IpDirectorXTConfigVideoStd becomes PAL entries followed by NTSC entries and gains a PAL 720p entry. Only N_A = 0 is explicit, so the rest still count from 1, but the meaning of each number changes. For example, 2 now means PAL_HD_720p, and Video_N525_4_3_LC no longer exists. Any persisted or compared integer for this enum needs a look.

Mode_Normal = 0 is the one addition that is not an alias. It is a new distinct value in IpDirectorVideoMode, so the enum's default value now has a name.

Aliases bring a subtle edge case. When an enum has several names for one value, ToString returns one of them, and which one is not specified. Enum.GetValues also yields the duplicated values, and Enum.Parse accepts either spelling. If any code serializes these enums by name, or fills combo boxes from GetNames, its output may change, so I should check those paths rather than assume they only use integers. The IpDirectorVideoFrequency aliases also point at Freq_50_fps and Freq_59_97_fps, so those members must still exist in the part of the enum I am not touching.

Tests should pin values, not names. They should check that each alias equals its primary, for example Letter_Crop_4_3 == AR_4_3_CROP == 3, AVC_Intra_100 == AVC_INTRA and Pair_16 == _16_Mono. For the wrapper enum, they should check the exact codes (N_A == -1, TORBETOR_MXF == 1, CleanEdit_REF == 6, Braveren_MXF_OPAtom == 25, CG_TEMPLATE == 31). For the XT config enum, they should check that PAL_SD_625i == 1 and NTSC_HD_1080p == 8. Finally, they should check that Mode_Normal == 0 and that Enum.Parse resolves an alias spelling to the same value as the primary spelling.